The data-access query methods (GetDatas, GetDatas1, GetDatasRen) only accept reference-type model classes. They should accept any IModelContext model, so that all the query classes match one contract. The unneeded com.ixvavia.common imports should also go.

Every paged and raw-SQL query method across the database classes carries `where T : class, IModelContext`. In this SMS class, GetDatas simply forwards to GetDatas1 with "sms_sends", so both need the same constraint. If the shared query interface probably declares these methods with only `IModelContext`, any implementation that adds `class` will not compile as its implementation. Relaxing one file alone is not enough: every implementer and every forwarding overload must drop `class` together. That is why the same edit runs through all the sibling classes, including GetDatasRen and the parameterless GetDatas<T>().

Removing `class` means T may be a value type. The bodies therefore need a look for anything that relies on reference semantics, such as `as T`, comparing a T against null, or `default(T)` checks. The cast `(IList<T>)cacheData` on the cached object is fine either way.

The `com.ixvavia.common` usings, and the XY alias in tg_Recharge_Bl, are dropped in several files. Those files still call XY.MD5 and XY.Cache, so I must confirm XY still resolves without them.

A test should build the whole project and run a paged query against a model, including one value-type IModelContext model if such a model exists.